In the border-drawing part of the render engine, several private helpers have names that say nothing about what they do. One computes how far a border extends into a cell side, one returns the relative stroke weight of a border style, one maps a border style to a dash pattern, and one configures a pen for drawing a border. All four read as if they handle URLs, font embedding, action results or one-to-one rendering. Anyone tracing how borders are measured or stroked is misled by this. The helpers should carry names that describe their behaviour, with no change to how borders render.

Today the border code in TRenderEngine works through four private helpers. FileUrl takes the borders and a cell side and returns 0 for no border. For a Double border it returns the Thin weight times 0.36, minus MinVisibleSize times zoomFactor, plus CellMarginInPoints. For every other style it returns the style's weight times 0.36 minus the same visible-size term. EmbedFonts returns the zoom-scaled relative weight of a style. RenderOneToOne maps a style to a TUIDashStyle. AsActionResult sets the pen's color unless blackAndWhite is on, then its dash style, then its width, which is the weight scaled by PrintDpi over 100. None of these names says what the method does, and the doc comments above them contradict the names.

I will rename them to BorderHalfWidth, BorderWeight, GetBorderDashStyle and SetupBorderPen. I want names that match the existing summaries so that a reader does not have to go into the bodies. Only the names change. The bodies, arithmetic and pen-assignment order stay exactly as they are.

A rename only holds if every call site moves with it, and those call sites are spread across files. The dash-style mapper is declared in another part of the class. The pen setup is called from the border-drawing callback and from the diagonal-border path. The half-width helper is called twice in the neighbour-border lookup, once for the cell's own borders and once for otherBorders. The weight helper is called from the half-width helper and from the pen setup. I will also update the comment that says a PrintDpi of 100 leaves the weight unchanged, because it names the weight helper. Since all four methods are private, the risk is limited to this partial class. I still need to search the whole project for any leftover references, including reflection or string-based lookups, though those are unlikely for private members.

Nothing functional changes, so a successful build is the main check. Beyond that, a rendering regression test on borders should give identical output before and after. It should cover Double and diagonal borders, hair and thick weights, and blackAndWhite mode, so that these branches are confirmed to still produce the same pens and widths.